Online duels leave the player's records incomplete, and for the right-side player they are wrong. After an online match, the per-scene online stats show no plays, and online finished duels are not counted at all. Time in game, shortest and longest finish, best insult score, combos and comebacks are never saved. Wherever the finish logic assumes the local player is the left one, the right-side player gets the opponent's numbers and the wrong final winner. Finishing an online duel should update that player's own online stats and a count of finished online duels, the same way local duels are recorded.

The stats code in GameBaseController's finish path assumes the local player is index 0. It sets FinalWinner by comparing WinnerIndex with 0. Inside the loop over the gathered stats it credits wins and losses the same way and reads best insult score, combos and comebacks from Players[0]. It only handles LOCAL_MULTIPLAYER: that branch bumps LocalMultiFinishedDuelsCount and picks the gentleman's local multi stats for the scene. Online, nothing runs here at all, because MultiMasterGameController and MultiSlaveGameController override OnGameFinished without calling the base. The online test therefore sees TotalPlays still 0 in OnlineMultiStats, and the only values present are written as the scene closes by GameSettings.UpdateMultiplayerWinLoseType.

I plan to let both online controllers call base.OnGameFinished() and make the base aware of who "me" is. I take LocalPlayerIndex from AsMaster() or AsSlave() and fall back to 0 when neither applies, so single-player and local multiplayer keep their current behaviour. FinalWinner and the Players[...] reads use that index. For MULTIPLAYER I reuse the multiplayer branch. Instead of LocalMultiFinishedDuelsCount it bumps a separate online finished-duels counter, and it takes the online multi stats for the scene from the gentleman returned by GetMyNetGentelmanId(true), not from GetGentelmanOneId(). The unlock checks run in both cases, as they already do for local play.

The catch is wins and losses. UpdateMultiplayerWinLoseType already records them online when the scene closes, and the test expects TotalWins 1 and TotalLost 0 on the winner's online stats. If the loop also credited them, the counts would double. So online the loop adds nothing to TotalWins or TotalLost and only counts the play, time and combat figures. I considered moving all win and loss recording here, but that would also mean changing the scene-close path. That path is probably what handles an opponent abandoning the match, and I don't want to disturb that case. Whether OnGameFinished can also fire on an abandoned match, and so count an extra play, still needs a look. I'm updating the master controller's comment to match, since it will no longer skip the base.

The test should pin the split down on both machines. Each saved file gets a finished online duel count of 1 next to the existing MultiWinsCount/MultiLosesCount values. The winner's OnlineMultiStats for WestWorld shows TotalPlays 1, TotalWins 1, TotalLost 0, and the loser's shows TotalPlays 1, TotalWins 0, TotalLost 1. That confirms each side is recorded once and from its own point of view.